The updater service removes an update-request drop from the inbox only once the apply has finished. If the service is killed partway through, for example after the tree has been switched but while boot verification is still waiting on health, the request file is still in the inbox. On the next start it would be picked up and run a second time. A request should count as taken the moment the worker picks it up, and an interrupted apply should be resolved only from the journal.

Today the worker in UpdaterWorker reads update-request.json and runs ApplyOrRejectAsync inside a try. In the finally it calls _inbox.Consume, passing the outcome or "Interrupted". The comment there already says "taken is taken", but a finally block does not run when the process is killed. In that case the drop stays in the inbox. On restart the journal resolves the interrupted apply, and the same request is then read again and applied again.

The fix is to call Consume before the apply, with the label "Taken", and then run the apply. Once the drop is archived first, the outcome is no longer available for the archive entry. That is acceptable because the outcome is still logged and the journal records it. The try/finally can go, since nothing remains to clean up afterwards. An exception from the apply now simply propagates, as it already did.

This breaks the test harness. DropAsync used to wait only for the file to disappear, which now happens before the apply has run. For update-request.json it also has to wait until History() gains a new PhaseFinished record. The kill-midway test should assert that the request file is already gone while the active version shows 1.1.0 and the history still ends in "started". The class summary should also say that a request is archived before it runs.